Several devices can share one RS485 serial port. The port goes into Open together with the master the first unit uses. Today, closing one of these units, or letting the garbage collector finalize it, closes the shared port. The other units then lose communication. A port should stay open while another listed device still uses it, so polling continues.

Dev_Base.Close drops the master reference and then calls serialP.Close whenever serialP is non-null. The finalizer disposes mMaster and closes and disposes serialP in the same unconditional way. When several units hold the same SerialPort instance, which is the case when one unit is opened with another's port and master, closing or collecting any of them kills the bus for the rest. In Close I now skip closing the port if some other entry in AppData.pMgr.devList that is not this object holds the same serialP and has m_bConnect set. A disconnected device shouldn't keep the port alive. The finalizer can't rely on connection state or on `this`, so there I skip the port release whenever any listed device references the same port. A collected object is probably no longer in the list.

The finalizer still disposes mMaster unconditionally, and that master may be shared too. That may need a look. The same guard has to go into every device subclass finalizer: ICH, OF4, TH3, CO2 and the others. The tests need pMgr initialized, because the guard dereferences it. The test should open two OF4s on one port, close the second and force a GC, then assert that the first can still read and its port is still open.